The live-sampling tests are looser than they look. The pause test only checks that no new samples arrive while paused. It would still pass if the sampler kept reading the source in the background and threw the results away, and nothing checks that sampling starts again after a resume. The counter-parsing test never pushes the summed 3D engine load past 100%, so the clamp on that figure is never exercised, and its fixture carries lines that add nothing. Please tighten and trim these tests so they pin down the behaviour that matters.

The pause test builds a `LiveSampler` around a fresh `DemoSource` with `IntervalMs = 50`. It resumes the sampler and waits until at least three samples arrive, then pauses. After a settle delay it checks that the delivered count holds still across another sleep. That only proves nothing reaches the callback. A sampler that kept calling `Read()` on the source while paused and just skipped the callback would pass, and that is the waste a pause exists to avoid. The test also stops at the pause, so a sampler that never wakes up again would pass too.

To see reads, I'll wrap the demo source in a small private `ISampleSource` that forwards to a `DemoSource` and increments a counter with `Interlocked.Increment`. The sampler's thread bumps that counter while the test thread reads it, so the increment should be interlocked. `Prime` and `Dispose` do nothing. The factory returns that one instance, so the test holds a reference to it. After the settle sleep I take the read count together with the sample count, sleep again, and assert both are unchanged. Then I call `Resume()` and spin until the sample count goes past the paused value. That proves the pause can be undone without rebuilding the sampler. The 10000 ms spin limit matches the existing wait, so a slow machine doesn't make the test flaky. The checks on the first sample after the `using` block stay as they are.

The counter-parsing test feeds a block of `name = value` lines through `ReadPdh`. The old 3D engines were 30 and 25, expected as 55. That shows per-process 3D utilisation is summed, but the sum never reaches the limit. Two processes can easily report more than 100 together, so I'll make them 70 and 60 and expect `Gpu3D` to be 100. `GpuAny` then also becomes 100, since it follows the largest engine figure: before, with 3D at 55 and video decode at 70, it was 70. The video and copy values stay at 70 and 5. I should check that the parser really clamps the sum rather than only the final value. If it doesn't, this test is the one that should catch it.

The instance names can be much shorter. The long `luid_0x0_0x1_phys_0_eng_0` forms and real adapter names like the Intel Wi-Fi string only add noise. What matters is the `engtype_` suffix, that the two memory entries are distinct adapters, and that `isatap` and `vEthernet` interfaces are left out while the rest are summed. Short tokens like `luid_A`, `Wi-Fi`, `LAN` and `isatap.1` keep every case the assertions rely on. `GpuDedicated` should still come out as the larger adapter's 5000, and `NetDown` as 1000 plus 500.

Two fixture lines and one assertion add nothing here. The `(0,_Total)` processor line is a per-package total, and the expected cores array of 10, 100 and 30 doesn't depend on it. The thermal zone line and its `TempC` assertion make this test also cover temperature. I'll drop both from this test. I still need to check whether temperature is covered by another test, or whether that reading is going away.

Tests in the collector, spec-text and notes files are getting the same trimming, so I'll keep this file in that style: fewer but sharper assertions. The rest stays as it is: the negative disk rate clamped to 0, `DiskActive` of 65, NaN for missing upload, and the base clock standing in for frequency.